The printer bridge does not build for the runtime the desktop app has to target, because two calls rely on newer library features. It should compile there and behave as it does now: the bridge stops cleanly, and a long history file is trimmed to its most recent 300 lines.

Two spots in PrinterBridge probably depend on APIs that the intended target lacks. The accept loop passes the token to AcceptTcpClientAsync(ct), and the history trimming slices with all[^300..]. I'll call the overload with no token, and take the tail with Skip(all.Length - 300). The guard is all.Length > 500, so that count is always positive and the result is the same last 300 lines, in the same order. Skip needs System.Linq in scope, which is probably there through implicit usings, but I need to check.

Without the token, a pending accept no longer ends when ct is cancelled. The loop then exits only through the ObjectDisposedException catch when the listener is stopped, or the next time the while condition is checked. I still need to confirm that Dispose or the stop path stops the listener, or shutdown could hang. A test should check that cancelling and then disposing ends the loop, and that a 501-line history file keeps exactly its last 300 lines.